Several UI tests each repeat their own setup for loading clips into the queue, opening the Converter from its menu and picking an output folder. This copy skips the waits the others use, so it can race the UI. All tests should share one reliable setup.

Right now this test calls Forms.OpenQueue, drops the clips through listView1_DragDrop, clicks toolStripMenuItem5 and casts Forms.Open("Converter") straight away. It then answers the DirectoryView modal and calls textBoxRootDir_Click. Two other test files do the same steps, but they also pump until the Splash form is gone, until labelNumFrames is non-empty and not "0", and until the Converter is visible. This copy has none of those waits. The cast can therefore get null, or a converter whose clips have not loaded yet. The duplication is what lets the copies drift apart.

I will put one helper in Forms. It takes the output folder and the clips as params, so a single path or an array both work. It returns the queue and the converter as a tuple, because some callers keep the queue and others throw it away. The folder-picking step becomes its own helper, since one test points a second Converter at a different folder. That test now calls it directly, and the three setup copies call the shared helper instead. A test should check that the folder ends up in textBoxRootDir.Text and in rootDir. If the Converter never shows, the helper should fail with the clear "converter not open" assertion, not a null reference later on.